During initial synchronization, when an item fails the profile's filter for its natural direction, it is pushed the other way. This happens even when the profile does not allow syncing in that other direction. A one-way Jira-to-TFS profile can end up writing to Jira, and a one-way TFS-to-Jira profile can end up writing to TFS. When the profile does not enable the swapped direction, the item should be left unsynchronized.

Right now GetSynchronizationDirectionBasingOnFilters only swaps directions. For JiraToTfs it runs the issue through filterService.FilterIssues, and if nothing passes it returns TfsToJira. TfsToJira mirrors this with FilterWorkItems, falling back to JiraToTfs. Unknown and other values pass through unchanged. Neither swap looks at syncProfile.SyncDirection, so a filtered-out item is sent in a direction the profile may not permit. The fix is to check the profile before swapping. If the profile does not enable the swapped direction, return Unknown. I keep this inside the same ternaries rather than adding a separate check in the caller. The filter method already has the profile, and it is the only place where a swap to a disallowed direction happens.

I test SyncDirection as a bitmask: bit value 1 gates a swap to TfsToJira and bit value 2 gates a swap to JiraToTfs. I still need to confirm those values against how SyncDirection is defined. The comment at the call site claims a filter never produces Unknown, which will no longer be true, so it needs rewording. I also need to check that the caller skips Unknown items cleanly rather than treating them as an error. Tests should cover each one-way profile with a filtered-out item, which should yield Unknown. A bidirectional profile should still swap, and items that pass the filter should keep their direction.